The default service name "RAW_DB_COMMANDS" is hard-coded as a literal in two places in this class: the field initializer and the setter fallback. If the data-access layer's raw-commands group name ever changes, this class silently drifts out of sync. The default should come from the data-access layer's single definition.

Right now `_service` starts out as the literal "RAW_DB_COMMANDS". The service setter also writes that same literal back whenever it gets a null or empty value. These are two copies of a name that really belongs to the data accessor. I'll replace both with a reference to `DataAccessor.RawCommandsGroup`, so the default and the empty-value fallback always agree with what the accessor treats as the raw command group.

I'm assuming `RawCommandsGroup` exists on `DataAccessor` and holds the same string, and I still need to confirm that. If it is a const, the compiled value matches. If it is a static readonly, it is still fine for a field initializer. I should also search the project for any other "RAW_DB_COMMANDS" literals that ought to move the same way. A test should show two things: a new instance reports the raw commands group as its service, and setting the service to null or to an empty string falls back to that same value. Any non-empty value should be stored unchanged.